In a melting (temperature) assay, undoing or redoing the adding or deleting of a sample leaves the script's sample list out of step with the sample rows. Restoring a deleted sample also does not bring back the selected sample count. After any undo or redo, the script should hold the melting buffer entry plus exactly one sample per row, and the count should match. Otherwise the plot and autosampler work from stale data.

In this undo/redo command, the DeleteSample and AddSample branches that take a row away call RemoveAt(_index) on both SamplesInTemperature and SampleList. The two lists are not parallel, though. When the melting pages rebuild SampleList, they keep the melting buffer entry (type 8) in front and then add one sample per row. So the same index probably removes the wrong entry from SampleList. The branch that restores a deleted sample inserts into SamplesInTemperature only. SampleList never gets the sample back, and SelectedSampleNumber is left as it is. The page's delete probably lowered that number for a non-reference sample, so the count stays one short.

I won't hunt for the right offset in SampleList. Instead, after whichever branch ran, I rebuild SampleList from the rows the same way the page and the concentration undo do. That logic moves into a shared static helper, UpdateTemperatureSampleList, on ChangeValueInCollectionCommand, and both places call it. The rebuild copies each row's concentration (nM, stored as molar) and its IsReference flag. When restoring a delete, I raise SelectedSampleNumber only when the restored sample is not a reference. The rebuild has to run before CmdUpdatePlotAndAutosamplerSize, so the plot sees the new list. A test should undo and redo both add and delete for a reference and a non-reference sample at the first, middle and last positions. It should check that SampleList still starts with the buffer entry, mirrors the rows in order, and that SelectedSampleNumber comes back to where it was.